There are a few redundant casts in the PelnoLor code. Context is explicitly cast to Object before it is passed to m_TestThread.Start, and a char is cast to UInt16 in the hex parsing loop. They add noise and may trigger analyzer warnings. The code should read cleanly with unchanged behaviour.

Thread.Start already takes an object parameter, so casting Context to Object before passing it changes nothing. The compiler converts Context implicitly, and the thread receives the same reference either way. In the hex-parsing loop, wVal takes the code of the current character ch. A char widens implicitly to a 16-bit unsigned value, so the cast to UInt16 is also a no-op. I could restructure either spot, but the aim is only to remove noise, so I drop the casts and keep the comments and logic as they are. The range checks on '0'-'9', 'a'-'f' and 'A'-'F' that follow stay as they are.

I only need to confirm that wVal is declared as UInt16 and ch as char, so the implicit conversion compiles without a warning. A related cleanup in the DevList code removes a stray double semicolon after CloseDeviceHandle. No behaviour changes, so existing tests for starting the test thread and for hex parsing should pass unchanged. A useful check is that the hex conversion still returns identical values for mixed-case input.